When the server answers that the app is out of date (status 405), the main menu can leave the wait cursor showing. Signing off a delivery in Online mode then discards the records instead of keeping them on the device. The user should see the 405 message, get the normal cursor back, and still have the sign-off saved locally. A test should cover this.

To test this I need a server that reports a newer version than the app. The test ServerFixture always copies data.json unchanged, so its latest version stays fixed at 2.4.6. I'm adding an internal constructor that takes a version string. When it isn't null, it rewrites the "latestversion" entry in the temporary data file. The public constructor chains to it with null, so existing tests behave as before. A text replace is enough here, but it depends on data.json holding exactly "latestversion": "2.4.6" in that spacing. If that text ever changes, the replace silently does nothing, so the new test would probably stop showing a 405.

Two other pieces of code need changes. The menu's 405 path and its catch should hide the cursor. The sign-off code should stop exiting when the sync is refused and fall through to saving on the device. The test should check four things: the single message shown is the 405 text, the private waitCursor ends up null, the first sign-off message is "Data saved to device storage.", and exactly one log row holds SO-1004 and Nakamura.